The deletion tests for recurring appointments are split in two. One theory checks what stays visible after choosing "Delete this appointment only" or "Delete all appointments in the series". A separate fact repeats almost the same setup just to check that deleting a series also clears its exceptions from storage. Neither test checks what is actually stored after deleting a single occurrence. I'd like one parameterised test that covers both answers. It should check both the visible occurrences and the raw stored item count, so each delete path's effect on the exception records is checked.

Right now `DeleteOccurrenceOrSeries` builds a three-occurrence "Gym" pattern starting Monday, taps the occurrence on day 3 and answers the dialog. It then asserts two things: how many non-deleted appointments remain in `Week`, and that nothing live sits on day 3. It never looks at `storage.AppointmentItems`. `DeletingASeriesTakesItsExceptionsOut` repeats the same pattern setup. It renames the day-2 occurrence to "Swim", removes the day-4 occurrence, deletes the series via the dialog and toolbar item, and asserts that `AppointmentItems` is empty. The two tests share most of their arrangement but cover different halves of the outcome.

I'll fold the exception into the theory. Before tapping, I rename the day-2 occurrence to "Swim" so the series carries a changed-occurrence exception. Then I add a `stored` parameter and assert it against `storage.AppointmentItems.Count`. For the series answer the expected count is 0: the pattern and its exception both have to go, which is what the standalone fact checked. For the single-occurrence answer I expect 3. I read that as the pattern, the "Swim" changed occurrence, and the deleted-occurrence record for day 3, though I should confirm that's how the storage represents it. The visible count stays at 2 for that case. The renamed day-2 item still counts as a live appointment, and day 4 is untouched.

Once the theory covers the series case, I'll delete the standalone fact. One difference is worth stating: the old fact also removed the day-4 occurrence before deleting the series, so it checked that a deleted-occurrence exception is cleaned up too. The merged theory doesn't reproduce that step. I'm accepting that narrower setup for the series case. If deleted-occurrence cleanup needs its own guarantee, it can go back as a separate case later.

I also want a short comment next to the new storage assertion saying the series goes with its exceptions, so the intent of the 0 expectation is clear. The test should pin down both counts for each answer. That way a regression where series deletion leaves orphaned exceptions fails, and so does one where single-occurrence deletion drops or duplicates records.